The code that opens the enterprise share selection form for a report no longer lines up with the rest of the project. It refers to form controls and enumeration members by names that the project probably no longer uses, and it labels the search as a simple trustee search when the user is actually picking shared folders. The goal is for this path to build again and to hand the form a correctly described search, so share-based reports run properly.

Right now the routine fills in `_searchInfo` before showing `frmEnterpriseWithShares`. It sets the report name, tags the host selection description as `SimpleTrusteeSearch`, and picks `EnumObjectType` from `ObjectinheritanceTypeEnum.UserAndGroups` or `HostInputBased` depending on the report key. Afterwards it collects the chosen shares from `tvwEnterprise` or `tvwEnterprise_Trustee`, depending on `tbEnterprise_Trustee.SelectedIndex`. Related files are moving to new names at the same time: `mGlob.backendDatabase`, `My.Forms.MainForm`, `ProgressDialogController` and `ResultTree`. This routine probably needs the same treatment. The form's tab control and second tree are now likely `MainTabs` and `ReportTreeView`, and I still need to confirm those names on the form.

This flow is a shared-folder pick, so I'm switching the description type to the `PowerExportActionEnum` member for shared folder selection. Its name is spelled `PowerExoprt...`, and it has to be used exactly as the enum declares it. For the object type I'll assign plain 1 and 2. I can't point at members that may no longer exist, so I must check that 1 still means user-and-group searches and 2 still means host-input searches in whatever `EnumObjectType` expects now.

`IIf` evaluates both branches, so both `tvwEnterprise` and `ReportTreeView` must exist on the form or the call fails. I'm not touching the report-key condition. A test should check that Report211, 213, 214 and 222 get type 1 and every other key gets 2. It should also check that tab index 0 collects from `tvwEnterprise` and any other index collects from `ReportTreeView`.